The card-deposit screen and the other look-up and detail screens run their queries on a separate connection of their own. They should read through the program's usual data access instead, so every screen sees the same data as the rest of the application.

Right now the total-points lookup in FrmIcDepositRegister_Handle calls GetDatasetP. That helper opens a fresh SqlConnection on ConnectStringSVW and binds each value as @p0, @p1 and so on. By its own comment it sees only committed rows, and it runs outside whatever connection or transaction the main data path is using. So txtTotalJf and the other look-up screens can disagree with what the program has just written. It also means a second code path for database access.

The fix is to route every call through the shared GetDataset in modPublic with the same values, then delete GetDatasetP. The new module comment says GetDataset takes the @p0… values, but I still want to confirm it binds them by position, the way GetDatasetP did. All callers change at once: frmIcLook, the member-remind detail form, FrmIcDownNew, the deposit register, the gift, exchange and deposit detail forms, the history forms, and the package list in modLookup. A test should check that the points total and these grids show the same rows and values for the same card and company number.